In the Journey branch of the level-complete switch, the code reads the player save into a local near the top of the case, and the local is never used. Further down, the weapon-unlock block reads the save again into a second local with an awkward numbered name. This cleanup should drop the dead read and give the working local a clear name, with no change to behaviour.

Near the top of the EGameMode.Journey case, the code assigns PlayerProgressTracker.Instance.PlayerSave to a local called save. Later, inside the weapon-unlock check, it fetches the same property into save2. That is the only one used: it is checked and added to through UnlockedWeaponTypes, and then PlayerProgressTracker.Instance.SaveAllData is called. The save2 name was probably chosen only to avoid clashing with the earlier local in the same case scope. I should still check that nothing between the two reads, such as the level-record and unlock logic, uses save.

I can either keep the early read and use it everywhere, or delete it and rename save2 to save. I prefer the second. It keeps the fetch next to where it is used, so the save is read after the level-record work above it. The early local was never used anyway. Once it is gone, the name save is free within the case, so the rename compiles.

No other files need changes. This is a pure refactor, so a test only needs to confirm that finishing a Journey level which grants a new weapon type still adds that type to UnlockedWeaponTypes, persists it, and shows the popup. A type the player already owns should still skip the popup.